The spider tutorial test and the web-swipe damage test each carry an identical hand-written mouse sequence for swiping toward the web QTE's current target. This duplication makes them drift-prone. Both tests should perform the swipe through a single shared definition, with behaviour unchanged.

In TutorialTests, the spider drag loop reads the QTE's private currentTargetScreenDir through CombatTests.Get and normalises it. It presses the mouse at (640, 360), steps, moves 50 units along that direction, steps again and releases. SpecialMoveTests repeats the same steps against its qte inside WebSwipesTowardFourOfSixTargetsDoTwoThirdsOfTheDamage. If the swipe length or start point ever has to change, one copy could easily be missed. I'll put a public static SwipeTowardTarget(QTE) on SpecialMoveTests, since that class owns the web-swipe tests, and have both call sites use it.

The helper must end at the button release and not step afterwards. The tutorial loop does its own EngineHost.Step after the swipe, and I don't want to know whether the SpecialMoveTests loop adds one too. Leaving that final step to each caller keeps the frame count identical in both tests. The existing assertions on waitForGoodInput, timeMultiplier and the DragArrow, plus the damage ratio, should pass unchanged. That is what shows the refactor is correct.